Right-clicking an unselected row in a Details-view column it has no sub-item for doesn't behave like right-clicking the row's text. The selection should be cleared and the items context menu should open. Right-clicking empty space afterwards should still show the control's own menu.

Today `GetSubItemCount` in the Details-with-columns layout returns `Math.Max(columnCount, 1)`, so every item gets one cell per column even when it has fewer sub-items. Hit testing reads cells and sub-items by the same index. A click in a trailing column the item has no sub-item for therefore probably misresolves, and the right-click path never treats it as a plain item hit. I'm capping the cell count at `Math.Min(columnCount, item.SubItems.Count)` and keeping the floor of 1. That way cells never outrun sub-items, and the point falls on the item itself rather than an invalid sub-item. Guarding each lookup individually is the alternative, but it scatters the check. I'll also update the class summary to state the invariant.

On the mouse side, the branch that clears the selection on a right click over an unselected item builds a new `SelectionState` but leaves `changeMode` as it was. I'll set it to `BetterListViewSelectionChangeMode.MouseButton` so the change is reported like other mouse selections. The test should right-click near the right edge of the last row, outside its text columns, and assert the selection is empty. It then clicks the row text and then empty space, and expects the menu sequence to end with "items" followed by "content".